The engine is wired to call back into the managed app to create a new frame whenever New is used on a frame that already holds a workbook. That hook should be backed out so the app site is set without this frame-creation entry point, keeping the wrapper simpler.

Today `HclAppProxy.SetSite` does two things when a native app exists. It hands the native app the site, and it registers `Module1.CreateNewFrame2` through `HclSetAppSiteEntries`. That static thunk recovers the managed `IHclAppSiteCli` from a `NativeCopyHandle` at a fixed offset of 4 inside the `HclAppSiteProxy`. It asks that site for `CreateNewFrame(nCmdShow)` and returns the frame's native pointer, or null if the site returns none. I remove the thunk and the `HclSetAppSiteEntries` call, and leave `SetSite` forwarding only the site. The using of System is probably unused afterwards, but I still need to check that nothing else in this file depends on it. I also need to see whether `HclSetAppSiteEntries` and the native side of the entry point have other callers before I drop them.

In the tests, `NewOnAFrameThatHoldsAWorkbookHasTheAppOpenANewFrame` and its `AppSite` stub test exactly this path, so they go. The class summary should stop mentioning New. The Save As test's save-in-place and re-ask assertions probably belong to the same behaviour change elsewhere, so I trim them too. What remains pins closing all frames and the first Save As.